The nested loop that builds asset cards in ARAssetsMenuPanel uses the loop variables `item` and `item1`. These names say nothing about what each one holds, so the card-building code is hard to read. Rename them to describe their contents, with no change in behavior.

The method awaits `m_ARAssetManager.AssetConfigItem` and gets a list of `AssetConfigurationItem`s. For each of those it walks the entry's `info` collection of `InfoItem`s. For each `InfoItem` it adds an `AssetCard` built from `loadName`, `titleName` and `chapter`, plus a one-element list holding the same `loadName`. The outer variable is `item` and the inner one is `item1`. The `1` suffix gives no hint that the inner loop runs over a different type, so the `loadName`/`titleName` lookups take extra effort to follow.

I'll name the outer variable `configItem` and the inner one `infoItem` so each matches its type. Both names stay local to the loops and the card construction keeps the same arguments in the same order, so nothing else needs to change. The existing comment still holds: each card downloads only its own `loadName`, which is also the card id and the picture key. Because behavior is unchanged, no new test is needed. Any existing check that the card list is built correctly should still pass.